The checkout tests for the Account screen cover voiding, returning a slip to its table, and other-day slips. They do not yet check how the AccountPayment screen handles tenders. I want tests that pin down two behaviours. The first is that only three payment slots can be filled and a fourth is refused. The second is that cash must cover the balance, no tender may follow cash, and Pay waits until the balance is zero. Each test should check both what the screen shows and the payment columns saved to DataSalesHeader. The test helpers for opening Account from a table or from the slip search also repeat the same error-capture boilerplate, and that should be tidied.

Right now AtTable and FromSlipList each carry their own copy of the same pattern. Each sets a failure variable, registers TestDatabase.WhenShown(Of Account) with a Try/Catch around act, presses Button204 if the form is still visible, and rethrows the captured exception with ExceptionDispatchInfo. The only difference between them is how Account gets opened. AtTable mouses down and up on a table indicator through FloorTests.ShowFloor. FromSlipList opens DailyCheckReportList from menu 1-05 and clicks a row. The other-day test doesn't use either helper. It builds the same chain by hand: a nested WhenShown for the list and the Account, then a real Menu with CategoryButton02 and MenuButton03. It also never captures failures, so an assertion thrown inside the handler may get lost.

I'll pull the shared part into InAccount(open, act). It registers the Account handler, runs open, and rethrows any failure. AtTable and FromSlipList become one-liners on top of it. FromSlipList takes the menu category and slot instead of a row number, because every caller clicks row 0 and the other-day test needs menu 2-03 rather than 1-05. Passing a row count nobody varies felt like the wrong knob. The other-day test then shrinks to FromSlipList(2, 3, ...). I have to check that ScreenTry.FromMenu closes the DailyCheckReportList itself, since the hand-written version pressed f.Button204 explicitly. The existing 1-05 callers already depend on that, so it's probably fine.

For the new tests, I'll add Paying(pay). It creates the store, opens table 1, orders positions 1 and 2 (the 9,900-yen beer and bottle, going by the amounts the other tests expect), and runs the existing Checkout helper with pay. Payments() selects the three payment slots' name and amount columns, plus the change columns of the first and third slots. The second slot's change column isn't selected, so I shouldn't claim anything about it.

The three-tender test puts 1000 on method 2, 1000 on method 3, and method 4 with no amount, so it takes the remaining balance. It then presses ButtonPay05 and ButtonPay01 and reads LabelPay, LabelBalanceAmt and LabelTotalPayAmt. I expect an empty selection, a balance of 0 and a total of 9,900. The expected row is カード 1000 with change 0, 売掛 1000, and ポイント 7900 with change 0. That pins the slot order and shows the fourth press changed nothing.

The cash test records a step list. Cash of 3000 followed by method 2 at 20000 should leave both labels empty and the balance at 9,900. That expectation is what pins down "nothing follows cash": the 3000 isn't kept once a second method is tried, and the over-amount on method 2 is refused. Method 2 at 5000 shows 5,000 with 4,900 left, and setting it to 0 clears it back to 9,900. Pressing Button1 with a balance still open must leave DialogResult at None. Cash of 10000 then, with ButtonPay02 pressed after it, should show an empty selection, balance 0 and change 100. The stored row should be 現金|10000|100 with the other slots empty or zero.

One edge case to keep in mind is that Tender with Nothing confirms without typing an amount, so it depends on the screen auto-filling the balance. If the tests fail in ways I don't expect, I'll treat the screen's behaviour as the thing to investigate. I won't bend the expectations to fit.